After reading channels from the radio, the channel list shows the wrong channels as valid and scan-enabled. The valid and scan flags seem to belong to other channel slots. Each channel should keep its own valid and scan state after a read, so edits and writes back stay correct.

In the conversion loop that builds Globals.channelDataExtends[i] from channelDatas[i], the valid and scan flags are taken from chancaleAddress_AR[i] by position. readRadio sorts chancaleAddress_AR before it reads the channels, so index i no longer points at channel i's address entry. Channel 3 can therefore pick up another slot's isVialid/isScanVailid. Each entry carries a flag field that appears to identify its channel. I'll look up the entry whose flag equals i instead of relying on array order. Sorting a copy, or restoring the order after the read, would also work, but that touches readRadio and any other code that may rely on the sorted order. A lookup by flag holds whatever the order is.

First throws if no entry has that flag. init_ChannelAdd should probably create one per channel, but that still needs a check. The lookup is linear for each of up to 98 channels, which is fine at this size. A test should set flags on a few channels (say 3 and 40, with scan only on 3), sort the array as readRadio does, run convert, and assert that only those channels come out valid or scan-enabled.